Every scroll view currently treats an added element as a new first entry and pushes everything already there down by its height. That suits only the chat, which shows the newest message on top. Other scroll lists, such as the information board's news, friends and ratings, need elements to stay at the rect they were given. We also need a way to empty a scroll view and return it to the top when a list is refilled, for example on a tab change or a new rating page.

Today `ScrollGroup.AddElement` sets the element to Absolute layout and takes its height as a shift. It moves every existing element down by that amount, puts the new one first and refits the view. `AddElementToEnd` appends at the element's own rect and refits the view, without shifting the others. The generic entry point therefore carries the chat's behaviour, and any panel that lays out its rows itself and calls `AddElement` gets them shifted. There is also no way to drop a view's contents before refilling it.

I want the base `AddElement` to be virtual and to add at the element's own rect, which means delegating to `AddElementToEnd`. The top-insertion logic moves into a protected `InsertAtTop`, and `ScrollGroupChat` overrides `AddElement` to call it, so the chat keeps newest-first. I prefer this to asking every non-chat caller to switch to `AddElementToEnd`: the plain name should mean the plain behaviour, and the chat is the special case. I also add `ClearElementList`, which empties the list and sets `scrollPosition` to `Vector2.zero`. It does not refit the view, so whether the view rect needs resetting after a clear still needs a look.

Existing callers of `AddElement` on a plain `ScrollGroup` that relied on shifting need checking, though they probably placed elements at `GetMaxY()` anyway. A test should pin down three things. A plain group keeps each added element's rect unchanged. The chat group moves earlier messages down by exactly the new message's height. After a clear the list is empty and the scroll position is zero.